button1 on the Resolution form has a ControlText background but takes its foreground colour from the default, so its caption can blend into the dark face and be hard or impossible to read. The label needs a colour that contrasts with that background.

In InitializeComponent, button1's BackColor is set to SystemColors.ControlText, the colour normally used for text. Its ForeColor is not set, so the button probably inherits the usual control text colour. Under common themes that puts dark text on a dark face. The right fix is to make the foreground the inverse pair, SystemColors.Control. That keeps both colours tied to the system palette, so they follow theme changes. A hard-coded white would drift from the rest of the UI. Swapping BackColor back to the default would undo what was probably a deliberate visual choice.

I put the assignment right after BackColor so the colour settings sit together. The surrounding properties still come from resources.GetObject. If the .resx also defines button1.ForeColor, a later resource read could override this, and that needs a look. A test should build the form and assert that button1's ForeColor equals SystemColors.Control and differs from its BackColor.